The code that builds the simple and extended encoding symbol tables is cluttered with redundant (int) casts on char literals in its loop bounds. Related spots elsewhere carry similar noise. The wanted outcome is cleaner code that reads more plainly, with exactly the same symbol tables and chart URLs as before.

Both symbol-table builders loop from 'A' to 'Z' and then from 'a' to 'z'. Each loop adds Convert.ToChar(x).ToString() to the list. The loop variable is an int, and its start and end are written as (int)'A', (int)'Z' and so on. C# already converts a char to int implicitly, both in the initializer and in the <= comparison, so those casts do nothing. Dropping them leaves the same values and the same inclusive bounds. The order also stays the same: A–Z first, then a–z, then digits, and for extended encoding "-" and ".". The comment's mapping of 0 to "A", 26 to "a" and 61 to "9" therefore still holds.

Other files get the same kind of tidying. The "&chs=" size string is built without a temporary variable. The decimal 0.25 is written as a literal in the demo. The converter reads properties from value without casting it to T first.

A test should check a few fixed points: "A", "a" and "9" at the positions the comment gives. It should also check the full table lengths, and that the output URL is unchanged.